On the sales screen, choosing Clear in the customer list leaves the document's customer set to null. Clearing should return the document to a proper "no customer" state: an empty customer entity with a blank name. Code that reads the customer afterward then needs no special null handling.

Right now the clear button in the customer list form sets mResult.Customer to null. The sales form then assigns that null to docHeader.Customer and only avoids crashing because it checks r.isClear before reading CustomerCode. Everything else that touches lDoc.Customer or derives CustomerName has to guard against null as well, and probably some of it doesn't. The persistence manager already provides GetNullEntity<Customer>(), so returning that instead of null gives downstream code a real object whose IsNullEntity is true. With that in place, the isClear branch in the sales form can go and it can read r.Customer.CustomerCode directly.

It still needs a check whether the null entity's CustomerCode comes back as null rather than some default value. The test extends the existing customer-selection scenario: once C-77 is selected, it reopens the list, clicks clear, and asserts that lDoc.Customer.IsNullEntity is true and CustomerName is the empty string.